The one-line State() summary reports scene, game mode, level, player, lane, run coins, score, lives, profile lives and coins, and the front pop-up. It says nothing about where the player is in the menu. Someone reading the line or driving the game from outside cannot tell whether the main menu is showing, which section is open, or whether there is no menu at all. The line should also report the menu: "Main" when the main menu is up, the name of the open section when one is showing, and "-" when there is no menu in the scene. This follows the line's existing convention for missing parts.

State() builds one line with string.Format and InvariantCulture. It has eleven placeholders, scene through popup. Every part but the scene falls back to "-" when the object it reads is missing: the game mode, the player, the profile from playerManager.Player, and the pop-up from Ben10PopUpManager.GetPreviousPopUp(). Nothing in the line reads the menu, so the menu state is invisible. I want to add menu={11} at the end. Existing parsers keyed on the earlier fields keep working, and the doc comment has to mention the new part.

Sections are UIHUDMenuController instances, and more than one probably exists in the scene, one per section. The helper Find<T>() likely returns a single instance, so it cannot tell me which section is open. Instead I use FindObjectsOfType<UIHUDMenuController>() and take the first controller whose IsShowed is true. I name it by its StartingSection. If no section is showing but a UIHUDMenu exists, the player is on the main menu, so I print "Main". If neither exists, I print "-", which matches the other parts.

There are edge cases. If two sections report IsShowed at once, FirstOrDefault picks whichever comes first, and that order is not guaranteed. That is acceptable for a diagnostic line. FirstOrDefault needs System.Linq in the file's usings, which still needs a check. StartingSection.ToString() prints the enum name, or a number if the value is undefined. A test should pin down three cases: "Main" with the menu up and no section shown, the section name when one controller is showing, and "-" in a gameplay scene with no menu. It should also check that the earlier fields and their order stay unchanged.